Business classes across the HRM modules each use a different name for the same two chores: building a field descriptor for a table column, and loading a lookup table into the form's DataSet. In this assets class they are called through short, unclear names, while sibling modules use other names for what seems to be the same operation. This makes the code hard to read and search, and easy to get wrong. We want every module to use one agreed name for each operation, with field lists, types, flags and lookup loading behaving exactly as they do today.

At present, LoadFields in this assets class builds a new FieldCollection. It registers eleven columns through GARRERIAMain.FieldManager.AddD: ASSETS_NO through ASSETS_GROUP_CODE as String, QTY as Double and DATE_CHECK as DateTime, each with false as the last argument. It then sets ExcludedFieldList to "ASSETS_NO,FR_KEY". The lookup section checks DataSet.Tables.IndexOf for HR_MAPPING_ASS_LOCATION and HR_BRANCH. It calls TableManager.Add only when the index is below zero, so a reload reuses a table that already exists. The names AddD and Add say nothing about what they do. Add in particular reads like a plain collection insert, not a table load.

The underlying problem is not local to this file. Other business classes do the same job through RegisterField, CreateFieldInfo and AddFieldCollection on FieldManager, and through LoadDynamicDataTable on TableManager. The calls all take the same shape: table name, column name, DbType and a boolean. So these are probably one operation that has picked up several names. I am settling on GetFieldInfo for the field descriptor and LoadLocalizedTable for the lookup load. I am changing every caller to use them, this class included.

I could keep the old names as thin wrappers and switch only the new code over. That would leave the inconsistency in place, and grep would still return five spellings. I could also pick one of the existing names, such as RegisterField. But "register" hints at a side effect in the manager, and AddFieldCollection reads as if it appends to a collection. In fact the caller's own FieldCollection.Add does the appending. GetFieldInfo describes what the caller actually receives. I will check that GetFieldInfo and LoadLocalizedTable exist on the managers with matching parameter lists and return types, FieldInfo and System.Data.DataTable. I also need to know what happens to the old entry points: removing them or keeping them for a while is a decision at the manager level, and I should confirm it before touching callers.

The arguments in this class stay exactly as they are. That covers the table name, the column names, the DbType of each column, the trailing false and the order of registration, because the order may matter to whatever iterates FieldCollection. The same goes for the lookup arguments: the DataSet, the table key, the display name such as "Hr_Branch", and the key column such as "BRANCH_NO". In another module the last two arguments to the lookup loader are SYS_VALUE and SYS_DISPLAY. I should still check that LoadLocalizedTable reads its trailing parameters the same way for both call styles, and not assume it does. The dt locals are assigned and never read. I am leaving them alone, since tidying them is out of scope. The IndexOf < 0 guards stay untouched, so a second load still does not add duplicate tables.

Beyond this file, every other caller of the old names has to move too. That includes the ASM, HR and Digital business classes and any others found by searching for AddD, RegisterField, CreateFieldInfo, AddFieldCollection, LoadDynamicDataTable and TableManager.Add. Some of these call through this.GARRERIAMain and others through GARRERIAMain. That difference is cosmetic, and I will keep whichever style each file already uses.

A test should show that nothing behaves differently. For this class, after LoadFields, FieldCollection should hold eleven entries in the same order. Each should have the expected column name and DbType, including QTY as Double and DATE_CHECK as DateTime, with the flag false. ExcludedFieldList should still be "ASSETS_NO,FR_KEY". Running the lookup load twice on one DataSet should leave exactly one HR_MAPPING_ASS_LOCATION table and one HR_BRANCH table.